Tests that need a saved player profile each repeat the same setup by hand: start a game, write a few PlayerPrefs values, then start again on that profile. This is noisy and easy to get wrong. Tests should be able to state the saved values in a single line.

The stats test creates a first Game so the profile exists, calls PlayerPrefs.SetString four times for MatchedPlayed, goalsScored, HighestfreekickScore and bonusHit, and then builds a new Game from first.Prefs before tapping 7_StatsBtn. The shop, classic and match-rule tests repeat this same three-step dance with different keys. I want one static on Game that takes alternating keys and values, writes them after the first start, and returns the restarted game. Params of alternating strings keep call sites flat. A dictionary or tuples would be clumsier, and every value here is a string anyway.

The loop steps by two, so an odd count would index past the end. Every caller passes pairs. The test that uses SetInt for RattingCount can't go through a string-only helper, so it stays manual. Because Career no longer rebuilds from Prefs, that test now has to pass new Game(first.Prefs) itself. The stats assertions should still read back 4, 11 and 900 unchanged.